The ped attribute setup in our utilities is cluttered with casts that do nothing: speed draws are cast to float before conversion, and one half is written as a float-cast division. Related helpers have the same noise. I want the code tidied so it reads plainly, and the generated attributes must stay exactly as they are now. Driving speeds, handling values and exhaustion timing should not change at all.

Right now the method draws whole numbers from RandomNumberGenerator1.Next(61, 100) and Next(30, 60) and casts each one to float before passing it to MathHelper.ConvertMilesPerHourToMetersPerSecond. An int already converts implicitly to float, so the cast only adds noise. The handling clamps use (float)1 / 2 as the lower bound. The cast binds before the division, so this is already 0.5f and not integer zero. Writing 0.5f states the value directly. Clamping 1 into the range 0.5 to 1 still gives 1, so HandlingAbility and HandlingAbilityTurns stay at normal.

There is one risk. Dropping a cast on an argument can change which overload the compiler picks. If ConvertMilesPerHourToMetersPerSecond or Clamp had an int or double overload, the results could change. I still need to check their signatures. The draws are small integers, so they are exact as floats either way. The same tidy-up fits the other helpers: the ThreadStart wrapper around GameFiber.StartNew and the dynamic casts on native calls are also probably redundant. A test should confirm that the max speed still converts from 61 to 99 mph, the min from 30 to 59 mph, and that both handling values equal 1.